The two save serializers each build and parse a saved quest with their own copy of the same code. Version 1 and version 2 write the same fields: name, state, endtime, building and duration. They read those fields back into a StorageController.SQuest in the same way. The only real difference is the state, which version 1 stores as its number and version 2 as its name. Because of the duplication, adding or renaming a quest field means editing four places, and the formats can drift apart by accident. Quest serialization should be defined once and shared by both versions, and the saved output should stay exactly the same.

Today the version 2 serializer loops over each chapter's quests and builds a JSONObject by hand. It adds name, State.ToString(), endtime, TimedBuilding (or an empty string when it is null) and DurationTotal. On load it parses the state first and skips the quest on a `continue` when that fails. It then constructs the SQuest field by field. The version 1 serializer does the same except that it writes (int)quest.State and reads the state back with a cast from AsInt. Only the state varies, so that is the natural seam.

I'll put two internal static helpers on the version 2 class. WriteQuest takes the quest plus the state value already in its final form, as an object, and each caller passes either the int or the string. ReadQuest takes the JSON node plus a Quest.State that the caller has already parsed. Each version keeps its own state handling, including version 2's skip of quests it cannot parse, rather than the helpers gaining a version flag or format enum. That keeps the helpers free of version branching. Version 1 then calls these helpers on the version 2 class. Passing the state as object depends on JSONObject.AddField resolving to an overload that serializes an int as a number and a string as a string. I need to confirm that overload exists and behaves that way, or the version 1 files will change shape. The "Quests" versus "quests" key difference at chapter level stays with the callers.

A test should round-trip a quest through each version and compare the JSON text with what the old code produced. It should cover a null TimedBuilding written as an empty string and version 1's numeric state. It should also check that version 2 still drops quests whose state name it cannot parse.